The enum-list builders in the PA_11_1558_0201_FMP5x device model look up their labels through a bare `Resources` name. That name can bind to the wrong class, or be ambiguous, depending on usings and neighbouring types. Every label lookup should resolve to this assembly's own Properties resources, whatever the surrounding namespaces contain.

Each of these methods builds an EnumItemsList of EnumListItem entries. Every entry's label comes from LocalizedString.FromResource with a value like Resources.NoWarning or Resources.AlarmStateHi. The code inside namespace ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0201_FMP5x leaves the `Resources` identifier unqualified, so which class it means depends on using directives and on any other `Resources` type that namespace lookup reaches first. I could try to settle it with a using alias per file, but that repeats the same fragility across many files. I'll instead spell out global::ZenbeFen.Components.CoDIA.DeviceModel.PA_11_1558_0201_FMP5x.Properties.Resources at every call site. The global:: prefix also stops a nested namespace or type called ZenbeFen from hijacking the lookup.

The indices, raw values, ordering and resource member names all stay exactly as they are. That includes the lists where the index and value differ, such as Active mapped to 2 and the Auto/Man/OutOfService values 8, 16 and 128. Only the qualifier changes. The same treatment goes to every sibling enum file in this device model, including the DIA maintenance lists. A test should build each list and check that the display strings match the entries in the Properties resource file for this assembly.